On the doctor search page, clearing the search box does not bring the full list of doctors back. The last filtered results stay on screen, so the user sees fewer doctors than exist until they leave the page. Once the text is empty, every doctor should be listed again.

Right now the search method filters only when SearchedText is non-empty and FullDoctorsList is not null. Matching is a case-insensitive contains on FullName or FullSpecializations. With empty text it does nothing, so Doctors keeps whatever subset the last search produced. The earlier setup code counts on that skip. It sets SearchedText to "" under the comment that this does not filter the list. That works there, but it is exactly why clearing the box leaves the stale subset in place.

The fix is to add a branch that, when the text is empty and FullDoctorsList exists, rebuilds Doctors as a new ObservableCollection over the whole FullDoctorsList. A null list is left alone as before. I also need to update the comments at both places to say that empty text shows everything. The setup path setting "" now actively resets the list, which is what it wants anyway. A null FullName or FullSpecializations still throws inside the try and is only logged. A test should check that typing a filter and then clearing the text lists every doctor again.